The KH instalments panel (kh001b) shows totals for open, overdue and interest amounts under its grid. The grid is loaded again when the panel refreshes and after a write-off. Each reload should show the totals of the rows it lists, counted once, and never add them onto the totals from the load before. Users read these totals as the client's outstanding balance, so a doubled figure is misleading. Nothing in the test suite covers a reload of this grid, so a regression here would go unnoticed. We want that covered.

The panel sums per-row values into fields such as AV15Abe_KHParVlr (open) and AV25Ven_KHParVlr (overdue) while it loads the grid through runLoad_load02. Those are instance fields that live between loads. If they are not reset before a load starts, the second load sums on top of the first. That is exactly what a refresh or a write-off reload triggers. No test runs the load twice, so I want one that pins this behaviour down.

I'll follow the pattern of the earlier panel tests. I open kh001b for "fldkh" through Db.Open and invoke screen and initialize by reflection. Then I set the company field AV28Ec to a test company, 658, and the status filter AV46KHParSts to "A". The data is one client row and two open instalments of 100 and 50, both due ten days before today. That makes each one count as both open and overdue, and I build the date from DateTime.Today so the test doesn't go stale. I call runLoad_load02 twice and assert that both totals are 150, not 300. One load already sums to 150, so the second load is what makes the assertion mean something.

I'm leaving the interest total out of the assertions. It probably depends on rates and day counts I'd rather not hard-code, and the open and overdue totals are enough to catch any accumulation across loads. Cleanup deletes the KHPar and KHCli rows for company 658 both before the test and in a finally block, so a failed run doesn't leave rows that skew the next one. This test doesn't need the PanelSink or MessageSink hooks the previous test sets, because it only reads fields after the load.